When the district list for a newly chosen province can't be loaded, the district combo keeps showing the previous province's districts. A stale district code can then be picked up and saved against the wrong province. A failed load should leave no districts listed.

In the province-change handler, the whole load sits in a try with an empty catch. There are several ways it can fail. A null SelectedValue on ostanCombo makes ToString throw. A sheet that has only a header makes sameList.RemoveAt(0) throw. Any other parse error also lands there. In each case the exception is swallowed and hozeCombo.DataSource is never touched, so the old province's districts stay bound. Whatever reads hozeCombo's selected value afterwards probably stores a code from the wrong province.

I'm keeping the catch, because a bad sheet shouldn't crash the form. Inside it I'll set hozeCombo.DataSource to null so nothing stale remains. Unlike the similar SetCity change, I'm not rethrowing here: this is an event-driven path and an exception has nowhere useful to go. The comments that describe the swallow as leaving the list unchanged need to say it is cleared instead. Any caller reading SelectedValue after a failure should get null. Tests should cover a null province selection and a header-only sheet, and in both the combo should end up with no data source.